Saved games do not reliably bring back GUI notifications per empire, or other elements declared as a base class or interface. On load the serializer needs to rebuild each entry as its concrete subclass, such as NotificationCuriosityDiscovered. Otherwise saved notifications are lost or come back wrong.

GuiNotificationManager serializes guiNotificationsByEmpireIndex as List<GuiNotification> with only DoNotSerializeIfNull. GuiNotification is abstract, so the element's concrete type has to be recorded somewhere for load to instantiate it. Probably the serializer writes the runtime type name only when asked to, so these entries cannot be rebuilt. The same pattern recurs wherever a declared type is polymorphic: IDroppable, QuestExecutionTreeNode children, EntityActionContext, Faction, the notification components, and others. Each of those calls needs SerializeTypeName ORed into its existing options.

I am opting in per call site rather than making type names the default. The options are already combinable flags, and writing type names for every sealed or primitive element would bloat saves for no gain. The existing flag must stay, so a null list is still skipped. I still need to check whether saves written without type names keep loading. A test should round-trip a manager holding concrete notification subclasses for several empires and assert the types are preserved.